The enum wrapper classes in com.solnero.ifctoolbox.ifc expose a public virtual bridge method named __nb129fa9544914a1db8f5f131, which returns the typed getValue widened to java.lang.Enum. The name is unreadable, which makes stack traces, debugging and overrides hard to follow. The method should get a descriptive name, and its behaviour should stay the same across all the type-enum classes.

In each type-enum wrapper, for example IfcControllerTypeEnum, IfcChimneyTypeEnum and IfcTaskTypeEnum, there is a public virtual method with the unclear name __nb129fa9544914a1db8f5f131. It is marked Bridge and Synthetic and hidden from the editor, and it returns getValue() as java.lang.Enum. The explicit interface implementation of getValue, marked HideFromJava, forwards to it. The forwarding is fine. The only problem is the name, which tells a reader nothing about what the method does. I'll rename it to getValueBridge, because that says what it is. I keep it public virtual and leave its attributes alone, so overrides of the typed getValue are still honoured through the bridge. The other option would be to inline getValue() into the explicit interface member and drop the method, but that changes the class's public surface and its bridge metadata. A rename is the smaller change.

Every declaration and every call site must be renamed together, in all the enum files, or the build breaks. Anything else in the project that calls the old name, including reflection or Java-side lookups, probably needs a look too. A test should check two things for several enum classes: that calling getValue through the interface returns the same constant as the typed getValue, and that getValueBridge does the same.